The integrator window's licence handling no longer matches the status values that the shared Ascon API reports. The configurator and progress reporter views are being updated the same way. The integrator should recognise the API's real "all good" status. It should also map each failure status to the correct localized message, so users see the right explanation when the main grid is disabled.

Today the integrator's `ConsumeLicense` callback compares the incoming status against `LicenseStatus.Allow`. It switches on `TooManyConnectionsForModule`, `NotProvided`, `NotFound` and `AccessCountExceeded` to choose one of four resource strings. The configurator and progress reporter use other names for the same four cases (`TooManyConnections`, `Expired`, `LicenseExpired` and so on). So the three views probably each track a different shape of the status type. I want all of them to use the one set that the API actually exposes: `Ok`, `IsCheated`, `IsExpired`, `LicenseHasNotFound` and `LicenseOwerflowCount`. The spelling of the last one is unclear, but it is the member's name, so I use it as is.

I keep each message pairing from the old code. `IsCheated` goes to the too-many-connections text, `IsExpired` to the expired text, `LicenseHasNotFound` to the not-found text and the overflow status to the count-overflow text. The shape stays the same: any status other than `Ok` disables `Root` and shows `LicenseErrorText`, and an unmatched status leaves the text empty. The progress reporter's unused `DataBase` using also goes, which suggests the old enum lived there; other references still need a look. A test should feed each status in and check the enabled state and the chosen resource string.